Some project-node code still casts values that are probably already of the right type: a node's parent while walking up the project tree, and an object node's parent when looking up a named node. These casts clutter the code and hide the real types. Remove them without changing behaviour.

In McObjNode, the loop that resolves "name@NodeType" references starts at ContextParent and moves up with node.Parent as McPrjNode. In McDbEntity.GetNamedProjectNode, each object node's parent is hard-cast to McInsertionNode to read NamedNodeId. Both casts only make sense if Parent is typed too loosely. I expect McPrjNode.Parent to yield an McPrjNode and an object node's Parent to yield an McInsertionNode. If either is still typed wider, that typing has to be tightened first, or the simplified code will not compile. The same redundant-cast cleanup runs through other files, such as the serializer's length casts.

Behaviour should not change. Once Parent is typed as McPrjNode, the `as` can only pass a value through, and the loop still ends on null at the root. The hard cast could have thrown on an unexpected parent type. Strong typing makes that impossible, so nothing is lost. A test should check that a remote property still resolves from the nearest ancestor whose NodeType matches. It should also check that GetNamedProjectNode returns ProjectNode for an empty name and otherwise finds the node whose parent has that NamedNodeId.